The jobs test classes borrow their setup (opening CodeLib and creating a scratch library) from another test class, LibrarySqlTests, so they depend on that fixture's internals. The setup should live in the shared test support module so every test class uses it in the same way.

Today the constructor calls LibrarySqlTests.OpenCodeLib and then LibrarySqlTests.CreateLibrary with a random "J…" name. It then reads LibraryConfig.ConnectionPrefix as the new library's prefix. QuickSearchFindsTitlesAndNotesInEveryOpenLibrary does the same with a "K…" name and captures the prefix as `other`. The other jobs test classes use the same cross-class pattern. So the code relies on the creating helper leaving the new library as the current prefix, and on a sibling test class exposing these helpers. The TestSupport module already has a CreateLibrary that drives NewTableForm, but it does not set the prefix.

I will give TestSupport an OpenCodeLib that builds CodeLib once per process by starting and closing the program, then clearing MainForm.NodeRegistry. I will also make its CreateLibrary set ConnectionPrefix to the name. Because TestSupport is a module, the calls here become unqualified. The constructor stores `library` before the second CreateLibrary changes the prefix, so the quick-search test still holds both names. The existing tests should still pass, with the prefix equal to each created name.